The volume helper in SoundControl has a cryptic name, CValue, that says nothing about what it does. Anyone reading the load path or the volume setters has to open the method to learn that it just keeps a volume between 0 and 1. Please give it a name that states its purpose, so the volume code reads clearly. Behaviour must stay exactly the same.

Right now a private static helper, CValue, wraps Mathf.Clamp(_value, 0.0f, 1.0f). Its only description is the summary comment "Keeps every volume in 0..1." Four call sites use it. Two are in the startup path, where soundVolume and musicVolume are parsed from PlayerPrefs strings, and musicVolume is then passed to SetBackMusicVolume. The other two are the public setters SetSoundVolume and SetBackMusicVolume. The name CValue is unclear and hides the intent, so I am renaming it to ClampVolume and updating every caller in this file. That makes each call say what it does.

I am keeping the signature, the static modifier, the private access and the clamp bounds exactly as they are, so nothing observable changes. A saved value outside 0..1 is still clamped on load, and values passed to the setters are clamped the same way. I am not adding validation around float.Parse, because that would change behaviour, and this is meant to be a pure rename. Since the method is private, other files probably cannot reference it, but I still need to search the project for "CValue" to be sure. A test only needs to pin down that the setters still clamp: for example, SetBackMusicVolume(2f) leaves musicVolume at 1, and SetSoundVolume(-1f) leaves soundVolume at 0.